When the placement plane environment is terminated (for example cancelled or closed by Inventor rather than finished), its preview graphics, custom browser and context-menu handlers are left behind, so leftovers linger and handlers can end up attached more than once on the next activation. Terminate should clean up just like suspend, but a cancelled session must not save the chosen plane into the document.

The environment state handler today only tears things down in the kSuspendEnvironmentState branch: it removes graphics, removes the custom browser, writes the plane nodes and serializes the document if a plane was picked, fires the PlacementPlaneClose analytics event, and calls ContextMenuDispose. A kTerminateEnvironmentState transition falls through untouched, so none of that cleanup happens. Since activate and resume hook the input handlers again, skipping the unhook on terminate risks duplicate handlers, and the graphics and browser stay visible.

I'll extend the suspend branch to also match terminate rather than copy the cleanup into a separate branch, so the two paths cannot drift. The one difference is persistence: AddPlacementPlaneNodes and SerializeDocument should run only on suspend (Finish), so I gate them on the state as well as on selectedPlane being non-null. The analytics event will then fire on terminate too, reporting placementPlaneDefined from selectedPlane; that seems acceptable but is worth checking. A test should confirm terminate removes graphics, browser and handlers without adding browser nodes or serializing, and that suspend still saves.